When a project build reports a problem, the reported item does not say whether it is a real error or only a warning. A build with only warnings looks the same as a failing one. The command-line output prints "Error" for both. Each reported item should say whether it is a warning, and the console output should label warnings as warnings.

Today a `!warning` line in a compiled source makes `Make` return `MakeResult.Warnings` and still produce `t.out`. But the `ProjectError` it passes to the recorder looks exactly like a real error. The console handler in `PrjCommands` builds its line starting with "Error " in every case, so a harmless unused-symbol warning reads like a failure. The overall result knows warnings happened, but the single item does not. The fix is a warning flag on `ProjectError`, set where the diagnostic is parsed. Then the `Error` callback prints "Warning " or "Error " to match.

I keep `Make`'s overall result as it is and do not add a separate warning callback, so existing handlers keep working. The tests should pin down that a broken-thing error has `IsWarning` false. They should also check that the `!warning unused` item has text "unused" and `IsWarning` true, and that output is still written.